The crack, inclusion and void dialogs need to behave alike. Each should grey out the entries beyond the count the user picks, and on Apply it should mark cracks and flaws as set, close, rewrite the solver's keywords file and redraw the model. Cursor position also comes from a native User32 declaration, and it should come from the framework without breaking the existing callers.

Today GetCursorPos in the shared public module is a Declare Auto binding into User32.dll that fills a System.Drawing.Point and returns nonzero on success. I want to drop the native call and keep its exact signature, so callers need no changes. The body becomes a plain function that assigns Cursor.Position, which is already in screen coordinates, and always returns 1. Callers that test for a nonzero result still pass. This probably also removes the platform dependency.

The new crack, inclusion and void dialogs each toggle their text boxes on load and whenever NumericUpDown1 changes, and each finishes Apply the same way. I don't want three copies of that, so both steps go into this module. The toggle loops over the control array and enables entry i only when i <= n. That means n = 0 greys out everything and n at or above the array length enables everything. The NumericUpDown value reaches the Integer parameter through implicit conversion, which still needs a look. The shared Apply sets Indicator_Crack to 1, closes the dialog, calls Write_Keywords_File, clears Gra and replots with the current zoom and pan. A test should pin down the enable boundaries at 0, the midpoint and the full length, and check that Apply leaves the indicator at 1 and the keywords file rewritten.